The workspace settings dialog test checks that reordering files is kept after the dialog closes, but not whether each file's enabled checkbox is saved too. Extend it so that unchecking a file in the list is shown to stick to the right context even after that file is moved.

The test in WorkspaceTests opens MainForm3 on a source, sets a few options, selects the second row of the fileList ItemListView and clicks btnMoveToTop. After the dialog closes it asserts the quick-search and history options and that the names come back as "b", "a". Nothing covers the check state of a row. A bug where enabled flags stay tied to list positions instead of to the contexts would go unnoticed, most likely when a reorder happens in the same session.

I'll uncheck the first row ("a") before moving "b" to the top. Once the dialog closes, "a" should be at index 1 of GetContexts() and report IsEnabled() as false, and "b" at index 0 should still be enabled. Asserting both indices tells apart the case where the flag moves with the item from the case where it stays at its old slot. I'll leave the rest of the test unchanged.